The mock handlers that update the daily barrier's enabled flag and start time copy the repository's barrier by hand, through a helper that rebuilds it from only IsEnabled and StartTime. If the barrier model gains a field, that copy silently drops it. I want these handlers to make a full, independent copy of the current barrier so that the repository item changes only through the sync update.

Right now both daily-barrier handlers call CloneDailyBarrier, which reads syncDiff.Repository.DailyBarrierInfo.Item and builds a new DailyBarrierInfo from just IsEnabled and StartTime. That meets the intent stated in the comment, cloning so the repository item changes only through syncDiff.Update. But the copy is field by field and has to be kept in step with DailyBarrierInfo by hand. Any property it misses would come back at its default in the sync payload. A generic deep clone removes that risk. The project already has one available, probably as a DeepClone extension in GeneratedCommon.Reflection. So I am importing that namespace and calling DeepClone() directly on the repository item in both handlers, and deleting the helper. I am not writing a Clone method on the model, because that would just move the same manual list somewhere else.

I still need to check that DeepClone handles DailyBarrierInfo, including whatever type StartTime is, and that it gives back the same type, not an object. The clone must not share mutable state with the repository item. A test should update the enabled flag and check that the repository item stays unchanged until the sync is applied. It should also check that StartTime and any other fields carry through the update exactly as they were.